Two maintenance jobs report success when they should fail. An -INITIALIZE run returns success even if queued deletions failed or the user aborted meanwhile. A -CALC run keeps going when the usage query fails and feeds a negative usage value into the rate calculation. Both should fail instead, and the calculation should send nothing.

In the initialization path, reaching `QueueThreadEnd` only means no exception was thrown. The method then returns `true` without condition. A deletion the WebDAV queue marks as failed through `bDavErrFlg`, or an abort request that sets `bAbortFlag` while the queue runs, still ends in success. I will return `!(bDavErrFlg || bAbortFlag)` after the queue is drained. I am checking the existing flags rather than throwing, because the catch path is reserved for exceptions.

In the capacity calculation, `GetUsageSize` returns -1 or -2 on failure, and the current code passes that straight on as usage. `GetUsageSize` already logs its failures, so I only need to stop on any negative value and return `false` before the rate is computed or anything is sent.

The test helper has to reset `bAbortFlag` and `bDavErrFlg` between runs, and it has to return the result instead of asserting on it. Tests should check three things. A -CALC run against a missing collection fails and leaves `DCUsedSize` empty. An -INITIALIZE run with an abort set beforehand fails. A normal run still succeeds.